Two Endicia requests break depending on the machine's settings or the account's credentials. When buying postage, the recredit amount uses the current culture's formatting with group separators, so 1234.5 is sent as "1,234.50" in en-US and differently in other cultures. The shipping service probably cannot parse that. Refund requests also fail when the configured account ID or passphrase contains XML-special characters such as & or <. Both requests should be well-formed regardless of culture or credential content.

The recredit path sets request.RecreditAmount with amount.ToString("N2"). The existing comment notes that this adds group separators in the current culture. Any amount of 1000 or more therefore gets a comma in en-US. On a server running under a culture such as de-DE, the decimal separator itself changes as well. I want a fixed, machine-independent form, so I'm switching to "F2" with CultureInfo.InvariantCulture. That always gives two decimals, a period, and no grouping. I'll update the comment to match. A test should pin that 1234.5 becomes "1234.50" and that small values like 5 become "5.00", including when the thread culture is set to a comma-decimal culture.

The refund request is built by string concatenation in a StringBuilder. The AccountID and PassPhrase values from configuration go in raw. A passphrase containing & or < makes the document malformed. Rewriting the whole builder around XmlWriter would be the cleaner long-term shape, but it is a larger change to a method that builds the document in stages. SecurityElement.Escape handles exactly these characters in place. I need a System.Security using for it, plus System.Globalization for the culture. Other values appended further down, such as the reference number and tracking numbers, probably deserve the same treatment, and that still needs a look. A test should check that a passphrase like "a&b<c" produces XML that parses and round-trips to the original value.